When the filter model changes, the handler calls FilterStringChanged from two separate branches with identical arguments, and they differ only in the storage write. This duplication is easy to let drift. I want one call path that keeps today's behaviour exactly.

Today the handler builds currentFilterString and compares it with _filterString. On a change it updates _filterString, invokes FilterStringChanged with (currentFilterString, update), and then writes the model to LocalStorage. On no change it invokes the same callback with the same tuple, because the parent must still get the current string and an empty one would clear its filter. So both branches send the parent the same thing. The only real difference is the LocalStorage.Set call. Assigning _filterString when the value is equal is a no-op.

I'll capture the comparison in a `changed` local first, assign _filterString, invoke the callback once, and then write storage only if `changed`. The order stays the same: storage is written after the callback, so the stored model matches the last string sent. A test should check two things. The callback fires on both changed and unchanged strings. Storage is written only when the string differs. The page-reset calls in GridComponent have the same kind of duplication, so they get the same treatment.